The controllers protect endpoints with permission policies written as bare string literals such as "55", "59", "60" or "12a". Nobody can tell from the attribute which permission an endpoint needs. A typo compiles without complaint and silently points at a different or nonexistent policy. Finding every endpoint that uses one permission means grepping for short numbers. I want the user-application controllers, and the related settlement and HR controllers, to refer to these policies by readable, shared names. Which endpoints require which permission must stay exactly as it is today.

Right now every action in UserApplicationController carries an Authorize attribute whose Policy is a numeric string. Create, CreateTraining and the UAT uploads use "55". Approve and Reject use "59". Cancel and DeleteUat use "65", and RequestCancel uses "67". Read, the UAT download endpoints, overtime-components and generate-table use "50". ReadPublic and GetTable use "61". Update, DeductLeave and UpdateSubstantiation use "56". SubstitutionRequest and GetLatest use "54". ReportPrint uses "35", ExportProcessedApplications uses "57", and ChangeDates, ChangeReport and the payroll query use "53". The sibling controllers follow the same pattern with "55", "60", "69" and the odd non-numeric "12a". Nothing ties these strings to the policy registrations except the engineer's memory.

The problem is not a runtime fault but maintainability. The literals are opaque. A mistyped policy name still compiles. Tracing a permission across the codebase means searching for short strings that also appear in unrelated places. The cure is a single source of truth. I'll use const string members on an AuthRoles class in Application.Core.Authorization, and every controller references those members instead of raw text.

I'm using const strings rather than an enum or a custom attribute subclass. Attribute arguments must be compile-time constants, and const strings drop straight into Policy without any conversion. An enum would need a wrapper attribute or a ToString at each site. Const strings also leave the policy registration side free to use the same members, which is probably the next thing to align. A custom attribute per permission would multiply types for no gain here. The AuthenticationSchemes value "Bearer,Bearer-Download" on the UAT download endpoints stays a literal. It is a scheme list, not a permission, so it is out of scope.

The main risk is that a constant's value differs from the literal it replaces, which would quietly change who can call an endpoint. Each member has to hold exactly the original string. That means "55" for CanApplication, "59" for CanApplicationErpEmailNotify, "50" for CanSalaryPayrollCard, "12a" for CanSettlementsHrData, and so on. Some names read oddly next to the endpoint they guard. Examples are ReportPrint under CanCalendarWorkTimeRemove and Approve and Reject under CanApplicationErpEmailNotify. I'm deliberately keeping the current mapping rather than reshuffling permissions in a refactor. Whether those assignments are right is a separate question that still needs a look.

Beyond UserApplicationController, the same substitution has to happen in UserApplicationHrValueController. It also applies to the controller with RejectApplication, ensureCanCreate, multi-validation and CreateUserApplication, to the one with the attachment, plannedDays and groupByName endpoints, and to the HR-items controller with hr/badges and resend. The other partial of UserApplicationController holding the settlement actions needs it too. Each file gets a using for Application.Core.Authorization. The policy registrations and any remaining controllers with literal policies probably need the same treatment so nothing drifts.

A test should pin behaviour, not names. It should scan every controller action via reflection, collect each Authorize Policy value, and compare it against a snapshot of the previous literal per route. That proves the effective permission is unchanged. A second check should confirm that every policy string used by an attribute is one of the values defined on AuthRoles and is registered with the authorization options. That catches future typos at test time rather than in production.